Function block initialisation picks out the conversion-pair and value/output items of a GalbeVan item group by comparing each item's Type against the bare numbers 1 and 2. This is opaque and easy to get wrong. The role check should be readable and defined in one place, with the same results.

Init scans the item group's children at most twice. The first FindAll keeps GalbeVan.Item elements whose Type equals 1 and treats them as the conversion pair. If exactly one turns up, a second FindAll keeps items whose Type equals 2 as the output, and that result also has to number exactly one. The same literal comparisons appear in at least two other block classes. So the meaning of 1 and 2 lives in each lambda, and any change to the encoding would have to be found and fixed by hand in every copy.

I'll ask the item itself, with IsParameter() and IsValue() on GalbeVan.Item, rather than adding named constants in each block. That keeps the encoding inside the item class. The new predicates must match Type == 1 and Type == 2 exactly, or the "exactly one" counts will shift. Other blocks need the same swap. A test should check both predicates against items of types 1, 2 and something else.